The payers test opens the Manage Payers & Recipients screen on its own with a throwaway host, so it never covers how users reach it. It should open the screen from the main window's Data menu and check that it appears inside that window.

Right now the test builds a ManagePayersAndRecipients directly with a fresh MdiHostVm and calls Show(). That means the test passes even if the menu item is wired wrong, or if the screen fails to parent itself to the real main window. The database is created separately and has no link to any host. I want the test to start a real host tied to the test database. Then it clicks mnuManageFilersAndRecipients through PerformClick and picks the resulting child from Host.MdiChildren by type.

I use Single() on purpose. It pins down that exactly one instance opens as an MDI child. So a click that opens nothing, or opens two screens, fails loudly instead of silently. The StartedHost helper probably needs adding or checking so it starts the main window against db and gets disposed in the Using block. The rest of the test, the Dialogs answers and the clicks on btnAddPayer, stays the same. Other tests in this class that still construct the screen directly likely need the same treatment.